The subject page's document upload posts to a hard-coded production address. Other teacher screens have the same problem, so the app cannot be pointed at another backend without editing every screen. Uploads should go through the app's central server-address handling.

Right now addDoc_Click builds its upload target from a literal string ending in /api/SchoolDetail/UploadSubjectDocument and posts the picked file there. Whatever host the app is meant to use is ignored. The classes, homework, tasks-and-files and personal-info screens hard-code their upload URLs the same way, and so do the home page's RSS feed fetches. I'm routing all of them through Utilities.ServerAddress in MELVILIN.InfraStructure. That keeps one place that decides the final address, rather than a new per-screen setting or an edited literal in each file.

Here the change is just wrapping the existing literal and adding the using directive. I'm leaving the rest of the try block alone. I still need to check how ServerAddress rewrites a full URL that already has a host. The classes page passes a URL with a leading space, so that input needs a look too. A test should confirm the subject upload posts to the address ServerAddress returns for that path.